When sheets or charts from different workbooks in the same folder are exported to HTML, they can end up with the same output file name. In that case one export overwrites the other. Each exported HTML file should have a name that includes its source workbook, so files from separate workbooks stay distinct.

The export builds `htmlPath` from the directory of `strFileName` and then appends only `strSheetRChartName` with ".htm". It uses this for both the sheet and the chart source types, which depend on `bIsChart`. Two workbooks in one folder that each have a sheet or chart with the same name, for example a generic default name, therefore resolve to the same HTML path. The later export silently replaces the earlier one, or reads back the wrong content.

I will prefix the name with `Path.GetFileNameWithoutExtension(strFileName)` and an underscore. That keeps the file in the same directory and keeps it readable. A random or timestamped name would also avoid the clash, but it would make the files harder to trace and probably harder to clean up. Any code that later reads, links to or deletes this .htm file by the old name needs a look. An export may also create a companion "_files" folder, which could be affected too. A test should export same-named sheets from two workbooks in one folder and check that two distinct files exist with the correct contents.